Enumeration signatures fail to parse because the extension checks whether the language knows the textual-enumeration element type, while the shared language element types now use plain element names. Enumeration signature handling should work again against the current element-type constants, matching the method, event and delegate extensions.

Right now the enumeration signature code only parses when language.KnowsElementsOfType(Const.LanguageElementType.TEXTUAL_ENUMERATION) is true, and then it parses as ENUMERATION. Across the other extensions the element-type vocabulary is being renamed: TEXTUAL_METHOD becomes METHOD, TEXTUAL_SIGNATURE becomes DECLARATION, and EventSignature becomes EVENT_DECLARATION. So the TEXTUAL_ prefix is probably gone from the enumeration members too. The knows-check should use ENUMERATION, the same value the Parse call already uses. If the check and the Parse call use different values, the parse could be skipped or fail, and signatureTree stays null.

I'm also adding the alias that pins Const to LanguageCommon.Const, the same alias the method extension gets, so that Const resolves to one type. The fallback stays as it is: a language without enumerations and a failed parse both end in the same failure. A test should check that a language that knows ENUMERATION parses a valid enumeration signature, and that one that doesn't is rejected. The rest of this file, GetSignature for example, still needs a look for leftover TEXTUAL_ names.